The graph drawing code in the logging window is cluttered with explicit casts that do nothing: zero literals written as (double)0 when a double is expected, and int values cast to float before they go to a pen width, string coordinates or a font size. They make the drawing routines harder to read and suggest conversions matter where they do not. Tidy these spots so they read plainly, as the same cleanup is being done elsewhere in the project. The graphs, pens, labels and fonts must draw exactly as they do today.

The graph setup wipes the bitmap with Log_GraphPaint and lays out the waveform panels, passing the starting X as (double)0 to Log_GraphPaint and to each Log_Graph_Template call for the voltage and current panels in all three layout cases. The per-unit trace drawing starts its X counter with xd = (double)0 before calling Get_XyDot and stepping xd++. Log_GraphPenSet sets s_Log_SelectPen.Width from (float)(line % 10), and Log_GraphStringSet copies its int xp and yp into floats through explicit casts and builds its Font with (float)size. None of these casts changes a value. C# already widens int to double and int to float implicitly, so each one is noise.

The cleanup is to let the compiler do those widenings. I am dropping only the casts that widen; casts that narrow, such as a double rounded into an int, are real conversions and are not part of this. The other files are getting the same treatment at the same time, so this file should match that style rather than keep a mix of cast and uncast literals.

The edge case that matters is overload resolution. Once the cast is gone, the argument is an int, and if a method has an overload taking int, the call would quietly bind to it. Before making the change I still need to check that Log_GraphPaint and Log_Graph_Template have no overload taking an int in the X slot. If neither has one, the int literal converts to the double parameter and the call binds exactly as before. For the Font constructor, I believe the framework offers no string-and-int form, so new Font("MS UI Gothic", size) should still reach the string-and-float constructor. I should confirm that. Pen.Width is a float property, so assigning line % 10 converts on assignment. Because line % 10 is computed in int arithmetic either way, the width keeps the same value, and for negative line values the remainder behaves as before too. xd stays declared as double, so xd = 0 stores 0.0 and the increment in the loop is unaffected. Widening int to float can lose precision only beyond about sixteen million, far past any pixel coordinate or font size here, and the old explicit cast did the same conversion anyway.

Nothing else has to change with this. The comments describing the pen width as the remainder of line by 10 and the font being created and disposed per call remain accurate, and I am leaving them in place. Call sites of Log_GraphPenSet and Log_GraphStringSet keep their int signatures.

A test should prove that the rendering is unchanged. Drawing the graph for each layout case, both panels, voltage only and current only, into the bitmap and comparing it pixel for pixel with a capture taken before the change would pin that down. Checking that a pen set with a line value such as 12 reports width 2, and that a label font built from a given size has that em size, covers the two float paths directly.